Thrown explosives currently spawn their own visual effect as part of the damage logic, so one component is in charge of both what the blast looks like and what it hurts. The explosion component should only handle the fuse and damage, leaving the visuals to other code.

Right now `Explode` does two jobs. If an `explosionEffect` prefab is assigned, it instantiates it at `transform.position` with `Quaternion.identity`. Then, unless the item is a `SmokeBomb`, it gets `PS` from the `GameManager` object and damages enemies in the player's sight list within `radius`. So for a smoke bomb, spawning the effect is the only thing this class does. I want this component to own only the fuse and the damage. The cleanest way is to drop the `explosionEffect` field and the instantiate call entirely. Keeping the field and just leaving it unassigned would let a stray prefab reference bring the double effect back.

Once the effect is gone from here, a smoke bomb's `Explode` does nothing visible. The smoke and blast visuals therefore have to be produced by the other code I'm changing, and I need to confirm every item type still gets one. Prefabs that had `explosionEffect` set will quietly lose that serialized reference, so they probably need a look. I'll also reword the class summary so it no longer mentions showing an effect. A test should check three things: a non-smoke explosive still damages enemies within `radius` after `fuseTime`, a smoke bomb damages none, and this component spawns no effect object.